The home screen can crash for a family account that has no children, or when the stored "displayed child" setting is out of range. Today, after the family key info is refetched because the cached copy lacked a parent serial or children, the screen keeps using the stale children list from the cache. Looking up the current child then fails on an empty list or a negative index. The home screen should load without crashing in these cases. It should show no child-specific data when there are no children, and otherwise pick a valid child from the refreshed list.

GetCurrentChild reads SettingsService.DisplayChildren and clamps the index only from above, to _children.Count - 1, before indexing _children. With an empty list that clamp produces -1. A negative stored value is never corrected either. Both cases end in an out-of-range index. There is also a staleness problem in the key-info loading. _children is assigned from _familyKeyInfo.Children before the refresh. The refresh branch runs when ParentSerial is empty or Children is null, and on success it replaces _familyKeyInfo with the fetched value but never updates _children. So the screen keeps the old, possibly empty, list. If the cached Children was null, _children stays null after the refresh. GetCurrentChild would then fail on _children.Count, and my empty-list guard does not cover that case.

I'll reassign _children from the fetched value right after _familyKeyInfo is updated. In the catch path the cached value remains, which matches the existing comment, and I'll reword that comment. In GetCurrentChild I'll return null when the list is empty and clamp negative indexes to 0. Returning null is simpler than inventing a placeholder child, but every caller then has to tolerate it. The SchoolYear lookup for currentChildSchoolYear and the ChildSerial match in the infos SingleOrDefault both need null-conditional access. With null, SingleOrDefault returns no match unless some entry has a null ChildrenSeqNumber. The school-year lookup gives a default PickerData input, which I should check renders acceptably. Other callers of GetCurrentChild probably exist and still need a look.

Tests should cover an empty children list returning null without throwing, a negative DisplayChildren selecting the first child, and an oversized one selecting the last. They should also check that a successful refresh makes _children come from the fetched info, while a failed refresh keeps the cached list.